The GUI main form's named pipe "PRIRIVIK_GUI_MAINFORM" is created with default access rights. Other processes that need to connect can be refused. The pipe should carry an explicit access policy on Windows and still be created on platforms where that does not apply.

Right now the main form disposes any old pipe and builds a new NamedPipeServerStream named "PRIRIVIK_GUI_MAINFORM". It is InOut with one instance, byte mode and PipeOptions.None, and it passes no security descriptor, so Windows gives it the default ACL. Clients running under a different account or integrity level probably cannot open it. The fix is to call the constructor overload that also takes buffer sizes and a PipeSecurity. I pass 0 for both buffer sizes and the ps2 object as the security. ps2 is only passed when Environment.OSVersion.Platform is Win32NT; otherwise it is null, because pipe ACLs only make sense on Windows.

The same problem exists in PROGRAM_FIFO_THREAD, which gets the same treatment with its own pipeSecurity, so the two pipes behave alike. I still need to confirm where ps2 is built and which rights it grants. A test should check that a client under another account can connect on Windows, and that pipe creation still works when the security argument is null.